The product BOM table's migration uses column names that don't match the model's conventions. Qty, timestamp and EditUserId should follow the naming used elsewhere: Quantity, a RowVersion concurrency column and a soft-delete code. Otherwise the generated schema drifts from the entity model.

The CreateTable call keyed on ProductBomId currently defines Qty as a non-null decimal(18,2), a binary column named timestamp with maxLength 8, and a non-null int EditUserId. This table sits next to ParentProductId and ChildProductId, and ChildProductId has a foreign key to dbo.Products. Sibling migrations are being aligned to a shared convention: Quantity-style descriptive names, RowVersion for the concurrency token, and DeleteCOID as the non-null int soft-delete marker. The BOM table should match. I'll rename Qty to Quantity and timestamp to RowVersion, and swap EditUserId for DeleteCOID, keeping each column's type and nullability.

I'm editing the CreateTable definition in place rather than writing an additive rename migration. That only works if this migration hasn't been applied to a database that must be preserved, so that needs checking. The matching entity class and its mapping probably need the same renames, and the migration's stored model snapshot should be regenerated so EF doesn't report pending changes. A test should create the schema and confirm that Quantity, RowVersion and DeleteCOID exist with these types and that the model validates against the migrations.